The LeanTween.value calls that drive the download-progress fill in GridSeriasDataBase wrap plain float literals in redundant parentheses, such as (1.0f) and (0.0f). This is noise that makes the calls harder to read. The arguments should be written plainly, and tween behaviour must stay exactly the same.

GridSeriasDataBase uses two tweens on undownloadimage. The first, stored in desc, moves the fill from 1.0f toward 0.05f over 10.0f seconds as a simulated progress bar, which then waits for DownLoadFinish. The second starts when the download finishes: it cancels desc and drains the fill from the current fillAmount (currentt) to 0.0f in 0.5f seconds. In both calls the float literals other than the durations are wrapped in parentheses that do nothing. The arguments are probably left over from an earlier form that needed them, and now they only clutter the code.

I'll remove the parentheses and leave the values, durations and callbacks unchanged, so nothing in runtime behaviour can move. EffectGridItem2 has the same two calls and gets the same cleanup so the two stay consistent. Other similar grid items may carry the pattern too and are worth a quick look. A test has little to pin beyond the fill still going from 1 to 0.05 over 10 seconds and draining to 0 in 0.5 seconds after DownLoadFinish.